The site-removal tool for Commerce Server is hard to read and maintain. Several member names are misspelled (for example the site-listing helper and the method that kills active database connections), some locals carry vague or misleading names such as `v`, `getDB`, `arg`, or a query string named as if it were a data source, and there are redundant `ToString()` calls on values that are already strings. I want these names and calls cleaned up so the code says what it does. Behaviour must stay exactly the same: same prompts, same queries, same deletions, same order.

This class drives deletion of a Commerce Server site. `Main` either prompts for a site number by calling the site-listing helper or takes the choice from `args[0]`. `RemoveCSSite` then gathers connection strings, drops the databases, and removes the web site and virtual root. The logic works. The trouble is naming. The listing method is spelled `Displaysites`, and the connection-killing method is `KilActivelDBConnections`, which has letters swapped and dropped. Anyone searching for "Kill" or "DisplaySites" won't find either one. The locals are no better. `v` holds the virtual root name. `getDB` sounds like a method but is a list of connection strings. `delDBConnectionDataSource` holds a SELECT of spids from sysprocesses, which is neither a data source nor a delete.

I plan to rename `Displaysites` to `DisplaySites` and `KilActivelDBConnections` to `KillActiveDBConnections`. Both are private, so every caller lives in this class. For the listing method that means the two calls in `Main`, the initial prompt and the retry inside the FormatException/OverflowException catch. For the kill method it is the one call made before the database drop. I should still search the whole class for any other reference, because a missed call site is a compile error, not a silent bug. I'll rename `getDB` to `connectionStrings`, `v` to `virtualRootName`, and the query string to `activeConnectionsQuery`.

The redundant calls come out too. `args[0]` is already a string, so `.ToString()` adds nothing. `ADODB.Field.Name` should already be a string as well, so I'll drop the `ToString()` there and the `IndexOf` checks keep working as they do now. `subField.Value.ToString()` stays, because `Value` is an object. In `IISReset`, the local `arg` only copies `Server`, so I'll assign `Server` directly to `si.Arguments`.

I'm choosing not to go further. The code invites bigger changes, like moving from `ArrayList` to a generic list, wrapping the SQL connections in `using` blocks, or renaming parameters such as `Server` and `DbName` to camelCase. Each of those changes structure or could change when resources get released, and the goal here is to rename without changing behaviour. I also leave the `@dbName` parameter name and the query text exactly as they are.

There are a few edge cases to check. `args[0]` cannot be null from the command line, so dropping `ToString()` doesn't change the later `SiteSelection != null` check. Removing `ToString()` on `Name` only matters if `Name` is typed as something other than string in the interop assembly. If it is, the build fails, which I'd catch straight away. Neither renamed method is public, so nothing outside this class can depend on the old names, though the rest of the project is worth a quick grep for reflection or string-based lookups.

For testing, this code touches real databases and IIS, so the practical check is a build plus one run against a throwaway site. That run should confirm that the prompt still lists sites and shows the same numbers, that an invalid entry still prints the "does not correspond to a Commerce Site" message and re-lists, and that removal still kills connections, drops the databases, and deletes the virtual root with the same name it read from `s_VirtualRootName`. If any output differs from before, the rename went wrong.